The sky tests and the animal tests each keep their own private copies of helpers: one to list the game layer's children of a kind and one to tap a node's centre. The sky tests also keep a real-time wait loop. The copies have already drifted apart. These helpers belong on the shared test phone, so every test can use one version and new tests don't copy them again.

Today SkyTests and AnimalTests each define a static OnLayer<T>(Phone), which reads the first child of the running scene and filters its children by type. Each also defines a static Tap(Phone, CCNode) that taps the node's world bounding-box centre. The two Tap copies differ: the sky one takes a vertical offset dy, and the animal one takes a repeat count. SkyTests also has an Until loop. It sleeps 30 ms and steps the view by 0.01 for at most 300 rounds, until a condition holds. It is needed because the game's sounds and Task.Delay run in real time on the thread pool, not on the stepped clock.

I'm moving all three onto Phone as instance methods. The new Tap overload takes both times and dy, so both callers keep their behaviour. It sits beside the existing Tap(x, y) and Tap(text, times) overloads, so I should check that node calls don't resolve to the wrong one. Phone needs System.Collections.Generic and System.Threading. The test files then call phone.OnLayer, phone.Tap and phone.Until, and their local copies go away. Until stays silent when it times out, so callers still have to assert afterwards, as Heard does. The existing tests should pass unchanged, and they serve as the check.